Three behaviours of the main window have no UI tests. The free version should refuse to save a project that goes past its limits: 20 health records, whether typed in or imported from a scale's FIT file, and 10 activities, including ones brought in through the activity import. In both cases it should show the limit message and leave what is stored unchanged. A layout saved from the Layout menu should also be selectable again and restored when a new main window opens. Separately, a main-window test can show the wrong activities if an earlier test left "All Projects" switched on.

The test helper that opens a fresh main window forgets the old module, creates a new MainModule, turns off AutoOpenProjects, shows the view and opens the test project. It does not touch the "MainView.AllProjects" option. Options live in the shared Context, so a test that switches All Projects on leaves it on for whatever runs next. The activity grid would then list other projects' activities, and counts and selections in later tests would depend on test order. I reset that option to false in the same helper, next to AutoOpenProjects. That is one place, and every test starts from the project's own activities. The alternative, making each test that toggles the option undo it, fails as soon as one test throws halfway.

The first new test covers health records. It opens the health module from the Home ribbon, answers the record dialog with two weights, saves, and checks that both weights are stored. Then it writes a small weight FIT file next to the project and runs it through HealthImportView. I build that file in the test rather than ship a fixture: a file-id message marking it as weight data, then 19 weight records one minute apart, starting from yesterday's UTC date, so each record has its own time. After a self-refresh the health grid should hold 21 records. Saving must show the HealthRecordLimit message formatted with 20, and only the 2 earlier records may be stored. Whether saving is refused matters more than what the grid shows. The message is captured through AnswerMessage so the dialog does not block the run.

The second new test does the same for activities. It adds ten activities on different days, writes a tiny GPX file with one named track of two points, and runs ActivityImportView with that file. It checks that the import view sees exactly one track, and that the project holds 11 activities in memory afterwards. Saving must show the ActivityLimit message formatted with 10, leave 10 activities stored, and not store "Eleventh".

The third new test covers layouts. The Layout submenu's "Save As" asks for a name in a plain XtraForm input box, so I answer any form of exactly that type by filling its single TextEdit and clicking its OK button. Menu items are looked up by name or caption, because saved layouts show up under their caption. I save "Rides" with the overview list open and the splits panel hidden. The starting state of the splits check item is not something I want to assume, so I click it only if it is checked. Then I close the documents, toggle splits back on and save "Plain". The newest layout should be the one marked down, and the overview list should be closed. Choosing "Rides" should bring back the overview list and hidden splits. Closing the main window and starting a new one should show "Rides" still chosen and restore both settings. That last step checks that the choice is kept, not only applied while the window is open.

The tests use Global.Messages, RefreshReason and the health import view. Those probably live in the Core namespace, so the file needs that using. Every count the tests check except the health grid's 21 comes from what is stored or held in memory, not from the number of rows on screen.